The shared presentation framework has consolidated its vocabulary: the search-mode values, the predefined dialog-button names and the filter-data reset call have all been renamed or merged. The survey presenter still uses the old names, so it no longer builds against the updated framework. It needs to move to the current API while behaving as before. The details tab must still offer product search labelled "Product", other tabs must still hide search, product history must still open with a single confirm button, and filter changes must still clear filters and reload.

Right now the presenter calls View.SetSearchMode with SearchMode.ByCode when the view is configured and again whenever navigation actions refresh on the details category; otherwise it uses SearchMode.None. It opens the product history view with PredefinedButtons.Ok, and both HandleSurveyDataProductsFilterChangedAsync and the details-loading path call _filterData.Reset(). The framework now exposes SearchMode as combinable values (Simple, Advanced, None), spells the button PredefinedButtons.OK, and names the filter reset ResetFilters. Other presenters are moving to the same vocabulary, so this one has to follow.

ByCode has no direct successor. I could map it to Simple alone, the way the asset management presenters do. But the survey details tab looks things up by product, much as the receipts presenter does when it shows filters, and that presenter combines Simple and Advanced. So I'm choosing (SearchMode.Simple | SearchMode.Advanced) in both places, keeping the Resources.CommonTexts_Product label. I'll leave SearchMode.None for non-details categories as it is. The button and reset renames are mechanical. The ordering around the reset stays the same: reset first, then SuppressChangeNotifications is set to true and SurveyID is reassigned. The existing comment still says "Reset", which still reads correctly in meaning, but I should check whether it should name the new call.

A test should check that ConfigureView and a details-category refresh both request Simple|Advanced with the product label, and that a non-details refresh requests None. It should check that the history dialog gets OK. It should also check that a filter change clears filters, reloads details, and leaves SurveyID set afterwards.